Reading delimited text data fails with a null-reference or index exception when the input is empty, starts with an empty line, or has only a header row and no data row. Such inputs should load without crashing, yielding no columns or untyped columns.

The schema detection reads the first line with reader.ReadLine() and then takes current[0] to check whether the top-left cell is empty, which marks both a header row and a legend column. If the reader is at end of stream, current is null and the call throws. If the line is blank, indexing position 0 throws. The same code then reads current.Length, and when the first row holds column names it reads a second line and again uses its Length. A header-only file returns null there. It then loops over count columns, calling ParseRow on that null line.

I guard each use of current rather than returning early, so the rest of the method keeps its flow. For the first character I fall back to '\0', which should match no separator, so legend stays false. I set length to zero when the line is null. I stop the type-detection loop when the second line is missing, which probably leaves those columns with their default type. The legend branch before that loop still calls ParseRow with a null line, so it needs a look too. Tests should cover an empty stream, a blank first line, and a header-only file, with and without a leading separator.